The form classes for the DDD and DDPO declarations still describe their fields with the old format kinds: money, plain text, tax number and date. The format enumeration is moving to a new naming scheme, so these declarations no longer line up with it and will stop building once the old names are gone. Please bring this DDD V008 class in line with the new names, along with its sibling forms. Each field must keep exactly the same formatting, validation, captions and XML order it has today. Only the names used to describe it should change.

This class in Quataza.Classes.Ddd.V008 describes every field with a Format attribute that takes a FormatTypeEnum member. The three summary totals, SalarySum, SeventyPerSalarySum and ReliefSum, use Money. In the row class, NameSurname and Emso use Text, TaxNo uses TaxNumber, EmploymentDate uses Date, and Salary, SeventyPerSalary and Relief use Money. Those are the only spots in this file that name enum members. Everything else on these properties is unrelated to the rename and stays as it is: the Caption attributes, the XmlElement orders and the MinChars, MaxChars and Required arguments.

The enumeration is being renamed project-wide. Money becomes Currency, Text becomes String, TaxNumber becomes TaxNo and Date becomes DateWithoutTime. The sibling classes in Ddd.V009, Ddpo.V008 and Ddpo.V009 get the same treatment, and Ddpo.V009 also turns Number into Decimal. This file never uses Number, so that mapping does not apply here. Once the old members go away this file will not compile. If they linger for a while as aliases, leaving this form on the old names would just split the codebase across two vocabularies. So I replace each old member with its new counterpart here. I am not introducing any kind of translation layer.

I could try to "improve" things while I'm here, but I won't. This EmploymentDate has no Required = true, unlike the V009 and Ddpo versions. Emso has no length limits, unlike NameSurname. Those are existing behavioural choices for the V008 form, and a rename should not quietly change validation. The same goes for Ddpo.V009, which formats its TaxNo as Number/Decimal rather than as a tax number. That is that file's existing choice, and it is not something to copy into this one. I keep the substitution strictly one-to-one.

One naming wrinkle is worth checking. The row class has a property called TaxNo, and its attribute will now read FormatTypeEnum.TaxNo. Because the member is always qualified with the enum type, it cannot be confused with the property. I also need to confirm that DateWithoutTime actually means what Date meant. The employment date is a nullable DateTime that only ever carried a day, so a date-only format fits. Still, whatever renders or parses FormatTypeEnum probably switches on these members, and it needs a look to be sure DateWithoutTime ended up in the branch that used to handle Date. Likewise Currency needs to keep the rounding and display that Money had.

Outside this class, every other consumer of FormatTypeEnum has to move in step. That means the other form versions, plus the formatting, validation and documentation code that reads these attributes, and any switch statements or lookups keyed on the enum. A search for the old member names across the project after the edit should come back empty, or only hit places that are deliberately kept.

For tests, the build itself is the first guard. Beyond that, a reflection-based check is worth having. For each property here it would assert the FormatTypeEnum value and the Required, MinChars and MaxChars values it now carries. That catches a slip such as mapping a Money field to String. A round-trip test that serialises a filled-in form and compares the output with a known good document would confirm two more things: the XML element order is unchanged, and currency amounts and the employment date still render exactly as they did before.